dotPeek's main menu has no place for internal or diagnostic actions. Maintainers working on the symbol server setup also cannot reset the "first start" state of the symbol server setting without editing settings by hand. The main menu should carry an internal menu placed just before Help, and the symbol server actions should include a way to reset that first-start setting. The startup tests should reflect both.

The startup test builds the shell and records what ends up in the main menu. Today it expects exactly File, View, Navigate, Inspect, Tools, Windows and Help, in that order. It expects the editor context menu group and Exit as the last File item. For symbol server actions it expects only "SwitchSymbolServer". Adding an internal menu group and a reset action for the symbol server first-start setting changes both outcomes. The exact-sequence assertions will fail unless I update them. They are meant to fail, because they guard order as well as content.

I'll put the internal group, DotPeekInternalActionGroup in JetBrains.DotPeek.Actions.Internal, between Windows and Help. Help conventionally stays last. I'll refer to it by its fully qualified name rather than add a using. I'm renaming the test so its name states the new ordering rule, and dropping the editor-menu wording from the name while keeping that assertion. The symbol server expectation becomes "SwitchSymbolServer" followed by "ResetSymbolServerFirstStartSetting", and order matters there too. The Exit and introduction assertions stay as they are. The actual group and action registration live elsewhere, and I still need to check that they register in this order. An assembly-explorer namespace also moves to JetBrains.DotPeek.AssemblyExplorer, so any using statements that point at the old location need updating.